Two behaviours of the device control service are wrong or unchecked. If a camera layout is shared with an empty share request (no user IDs), the API should answer with a 404 instead of appearing to succeed or failing in some other way. Listing video archives sorted by `start` should order them by the actual moment in time, even when the start timestamps were submitted with different UTC offsets. Callers rely on both: a clear error when there is nothing to share, and a chronological archive list no matter which time zone the client used.

The client tests already share a layout with another user plus the owner. They check that the owner's share comes back as Read and active, and that both users are listed. Nothing covers a share request that carries no user IDs. I need to look at what the share endpoint does with an empty or missing `UserIds` today. It probably either returns an empty success or fails on a null collection. The wanted contract is a 404 that surfaces to the client as an `ApiException` with that status code. So the service has to reject the empty request explicitly and map it to not-found, rather than letting it fall through to the normal path. I will assert this right after the valid share call, on the same layout, so the layout is known to exist. That way the 404 can only come from the empty request and not from a missing layout.

The archive part is subtler. Both archives belong to one stream, and the first starts at 10:00 with a +03:00 offset. I want the second one's start given in UTC instead, the same kind of instant expressed with offset zero. Its wall-clock hour then reads lower than the first archive's even though it is an hour later. If ordering by `start` compares the local clock reading or the textual form instead of the instant, the second archive sorts ahead of the first. I still need to check how the sort field is mapped and how the start values are stored or normalised. The likely fix is to normalise to UTC when persisting, or to sort on the instant, rather than special-casing offsets in the ordering code.

The test should call the paged listing with only the order field set to `start`. It should then assert that the item IDs come back exactly as first, then second, which pins down both the ordering and that no other filter is applied. The `End` values stay in the original offset. The status update that follows still targets the second archive, so that part of the test keeps working unchanged.